When the player taps Buy in the purchase window without enough gold, the "Not enough coins" toast appears but the purchase carries on past that point. A failed purchase should stop at the toast, and a quick second tap on Buy should never charge twice.

In ReadBuy, the insufficient-gold branch looks up the "Gold_Less" text, calls ShowToast, and then falls through to the rest of the method. That includes setting benter to false and whatever purchase handling follows, which probably touches gold or rewards. The fix is to return right after the toast. Then a failed attempt leaves the window's state alone, and only the branch with enough gold clears benter and proceeds. I prefer this over adding a second gold check further down, because the early exit keeps all failure handling in one place.

The shop test needs adjusting. Once the failure returns early, the same window stays open, so the test should call CloseUI before opening a fresh one. The test should then fund 2 * price + 7 and call Buy twice on the same window. It should assert that exactly price + 7 remains and the reward count rises by exactly 5. That checks the benter guard charges only once.